When a registered Advanced SmartList form closes while other registered forms stay open, the window-type cache keeps its entries. Windows opened later can reuse those handles, so they may be wrongly recognised as ASL windows or wrongly passed over. Any registered form leaving should stop its old handles from affecting later lookups.

UnHookDex takes the form out of _aslFormsByForm. It only tears down the hook and the cache once that set is empty and _hookedDexApplication is non-null. IsASLWindow caches, per handle, either a WeakReference to the control or the "OTHER" marker, and it never refreshes a marker. So when one form leaves and others remain, its handles stay in _windowTypeByHandle. Once the OS hands those handles out again, a new window can get a stale answer. That can be a dead WeakReference, which gives false without a re-check, or an "OTHER" that hides a newly registered form.

Removing only the departing form's entries would mean knowing which handles belong to it, and "OTHER" markers carry no owner. So I clear the whole _windowTypeByHandle whenever a registered form is actually removed. The cost is just re-checking windows on later lookups. An unregistered form still leaves the cache alone unless the set is already empty. Both doc comments need updating. A test should register two forms, unhook one, and confirm a reused handle is classified afresh.